Text fields that have a length limit need a consistent way to shorten over-long strings. Shortened text should visibly show that it was cut, and the result must never exceed the limit. Today each caller would have to improvise this cut, and easily get it wrong.

The string extensions in this class currently offer the invalid-name pattern and version splitting, but nothing that trims text to a limit. Text fields with a maximum length, probably such as the meta record's user, location and job notes capped at SlmConstants.MaxStringSize_, need a shared helper. I'm adding a string extension that returns the text unchanged when it fits. Otherwise it returns the start of the text plus "...", totalling exactly maxLength characters. Appending the dots after a cut at maxLength would overflow the limit, so the cut leaves room for them.

Edge cases: null text and negative maxLength are passed through untouched rather than throwing. When maxLength is at most the ellipsis length, there's no room for dots, so I return just the first maxLength characters. Tests should pin text of exactly maxLength (unchanged), one over (ends with "..." and has length maxLength), maxLength of 0, 3 and 4, null, and a negative limit.